When the matchmaking screen is hidden mid-match, a pending delayed call can still fire later and re-enable the change-room button, even though the screen is no longer shown. Hiding the screen should cancel this pending re-enable, just as it already cancels the seat-filling and race-start calls.

Right now OnDisable checks IsInvoking for "InvokeAiShowInfo", "StartMuityplay" and probably one more call, and runs CancelInvoke on each. Its comment says this stops a hidden screen from filling seats or starting the race later. Somewhere else in the class a delayed "SetChangeRoomEnable" is scheduled with Invoke; I still need to confirm exactly where. OnDisable does not cancel that one. So if the screen is disabled before the delay runs out, the button is freed while the screen is off, or when it is shown again, and that state no longer fits the match.

The fix follows the existing pattern: one more IsInvoking/CancelInvoke pair keyed on the same string, plus an update to the comment. I am keeping the string-based form to match the neighbouring calls rather than switching to a blanket CancelInvoke(). A blanket cancel might also drop delayed calls that are meant to survive a disable. A test should schedule the re-enable, disable the screen before the delay ends, and check that SetChangeRoomEnable never runs.